When the GPS receiver has no satellite lock it sends fixes of quality 0. These are kept out of the drawn track line but are still stored as track positions. As a result, HasPoints reports a non-empty track made of meaningless positions. Positions without a valid fix should not be recorded at all.

The fix handler builds an MPoint from the fix's longitude and latitude. Only when fixQuality is not 0 does it extend line3D and clear isSaved. After that check it always builds a ModelManager.PositionInfo and passes it to modelManager.AddPos. So a receiver that is still searching for satellites fills the model positions with quality-0 points. HasPoints reads modelManager.Positions.Count, which means it returns true even though nothing was drawn and the track is not marked unsaved. The line and the model disagree.

The simplest way to keep them consistent is to move the PositionInfo creation and the AddPos call inside the same quality check, so every consumer of the model sees only recorded fixes. The comments on HasPoints and on the handler currently describe the old behaviour and need rewording. Other readers of the model positions probably relied on the extra points only by accident, but that is worth a look. A test should feed two GGA sentences of quality 0 through the serial path, confirm that both fix events still fire, and assert that HasPoints stays false.